In the review window, pressing Save a second time after an empty-comment rejection saves the item or comment, because the box now holds the error prompt. A second press should be rejected again, and the prompt must never end up as a stored comment.

In the Save handling, the ViewState.BeforeItemAdd branch checks only whether textBoxReviewComment.Text.Length is 0. The ViewState.ItemBeingCommented branch checks the same on textBoxComment. On rejection, ReviewWindow.SetErrorText writes reviewCommentErrorText or commentErrorText into the box. The prompt is probably also the designer placeholder. That leaves the box non-empty, so the next Save passes the check and stores the prompt text as a real comment. The fix is to reject when the text equals the matching error constant as well as when it is empty. I'd rather not clear the box or keep a separate "error shown" flag. Comparing against the constants stays close to the existing check, and it also catches a user who just leaves the prompt in place.

One edge case is that the comment after the designer-placeholder note in the review-comment branch must be updated. It still says only a fully cleared box is rejected. The tests should press Save twice. For the item case, the recorded method sequence must not change after the second press. For the comment case, the comments grid must still be empty. A later real entry like "Fixed in r2" must still save.